The finance list screen has two problems. Picking a consignee in the filter returns the wrong records, or none, because the picked value is not being matched against the right field. And when the grid is grouped by a column, "check all" and the actions that work on checked rows miss the data rows nested under group headers. Both should work whether or not the grid is grouped.

The consignee filter builds ConditionConsignee by comparing tj.ConsigneeAddress to UCBConsignee.Value. The combo's Value is probably the consignee's ID, not an address text. If so, the comparison almost never matches, and that is why the filter fails. I'll compare against tj.ConsigneeID and keep the quote escaping. I still need to check that the query behind the tj alias has a ConsigneeID column and that the combo's value member really is the ID.

The other problem is grouping. The select-all handler, and the two handlers that call UpdateData and then act on rows whose Checked cell is true, all loop over UGList.Rows. When the UltraGrid is grouped, that collection holds the group-by rows rather than the data rows. Reading or setting Cells["Checked"] on a group-by row is wrong or throws. Rows.GetAllNonGroupByRows() returns the leaf data rows through every level of grouping, and it still gives plain rows when nothing is grouped, so I'll loop over that in all three places. Any other loops in the file that have the same pattern need a look too. Tests should cover three things: the filter returns the right rows for a chosen consignee; check-all marks every data row in a grouped grid; and the checked-row actions pick up nested rows both with and without grouping.